When the last page of input is short, the buffer built for the device output has the wrong size. It is computed by scaling the leftover byte count with a fraction, so it comes out larger than the number of whole 32-byte blocks can fill. For example, 100 leftover bytes give 250 bytes with two files where only 240 are ever filled. The final buffer should be exactly as large as the records actually built from whole blocks, in the two-, three- and four-file modes alike.

Right now, on a short last page (length less than the normal page size), raw_data is sized as length * 10 / 4 for two files, length * 15 / 4 for three and length * 5 for four. Those factors come from the rate of 40 output bytes per 32 input bytes per file, but they treat that rate as applying to every leftover byte. Only whole 32-byte blocks become records. A trailing part-block never reaches the device. So 100 leftover bytes make room for 250, 375 or 500 bytes. The record loops fill only 240, 360 or 480 of them, and the rest is zero padding, which probably gets sent or written along with the real data.

I will size the buffer from whole blocks instead: length / 32 * 80, length / 32 * 120 and length / 32 * 160. Dividing by 32 first truncates the part-block, so the size matches what the loops build, and the comments change to the new figures. I am not padding or flushing the part-block. That would change what the device receives, and the existing comment already says those bytes are dropped. An edge case is length under 32, which now gives a zero-length raw_data. I still need to check that whatever sends or writes raw_data handles an empty array without failing or sending an empty record.

I also need to look at any code that derives a count or offset from raw_data.Length, or that repeats the old fractional formula, since the sizes shrink. A test should feed 100 leftover bytes in each of the 2-, 3- and 4-file modes. It should check that raw_data is 240, 360 and 480 bytes and contains no trailing zero padding. A second case with fewer than 32 leftover bytes should check that nothing is emitted.